The network interface enum has many alias names for the same values (WiFi, WLANAndWiredLan, WiFiAndWiredLan and others), so callers spell one setting several ways. The aliases are being dropped. The wireless wake-up availability check must keep deciding exactly as it does today.

The availability check gates wake-up on the DUT's NIC. It compares SupportedNetworkInterface against three alias names. WiFi maps to WIRELESS_ONLY, and both WLANAndWiredLan and WiFiAndWiredLan map to WIRED_AND_WIRELESS. Only then does it look at the platform, which must be at least WIN8 and not WIN10. Once the enum keeps only the canonical members, these alias references no longer compile. I am switching the comparisons to WIRELESS_ONLY and WIRED_AND_WIRELESS. The other plugins and the report and test code need the same renames. Because each alias resolves to the same underlying value, the set of accepted interfaces does not change.

The two dual-interface aliases collapse into one name, so the third comparison becomes a repeat of the second. It is redundant but harmless. I keep the existing shape to make the mapping easy to check, and it can be folded into one comparison later. WIRED_AND_MEWIRELESS, which BothDefaultWireless pointed to, was never accepted here and still is not. A test should check that WIRELESS_ONLY and WIRED_AND_WIRELESS reach the platform check. It should also check that WIRED_ONLY, NONE and WIRED_AND_MEWIRELESS are rejected, and that the WIN8 and WIN10 platform rules behave as before.